The click handler for the output button on the main form is named Button3Click, which says nothing about which control it serves. It is out of step with the button's own name, OutBtn, and with how tests refer to handlers. The handler should carry a name that matches its button. Behaviour must not change.

OutBtn's Click event is wired in the designer section to a handler named Button3Click. That handler resizes the output list from OutputNoNumericUpDown, then opens OutFrm as a dialog. The name is a leftover that no longer fits the control, so anyone reading the designer wiring or a test has to remember that "Button3" means the output button. I'm renaming the handler to OutBtnClick and updating the EventHandler hookup in InitializeComponent to match. A rename that misses that hookup would not compile. While I'm there, I'm dropping the redundant (decimal) casts on OutputNoNumericUpDown.Value and InputNoNumericUpDown.Value. Value is already decimal, so the OutFrm and InputFrm constructors receive exactly what they did before.

The test helper invokes handlers by name through a string ("Button3Click"). The compiler won't catch that reference, so it has to change to "OutBtnClick" in the same step. I should also search for any other string or reflection references to the old name. The existing test then pins the behaviour down: clicking opens exactly one OutFrm dialog, and the output list is prepared as before.